The sales return form has three bugs. First, when a product has no default batch, selecting it still reads the batch id of a missing batch, so the form can fail instead of just omitting the stock hint. Second, after a buyer is picked, the buyer address captured for the return never updates. Choosing a different buyer keeps the first buyer's name and address while the interstate flag is recomputed, so the two disagree. Third, opening a saved return shows its return type as text, but the underlying selection is not set. Buyer details and return type must stay consistent with what the user sees.

In the product-selection handler, the code calls ShowBatchStock with defaultBatch.BatchId unconditionally, and a comment already admits it does this even when no default batch was found. If defaultBatch is null, that dereference throws before the godown lookup that follows. The fix is to guard the call. With no batch there is nothing meaningful to show, so skipping the hint is the right behaviour rather than passing some placeholder id.

The buyer-address problem is in the buyer selection path. isInterstate is recomputed from the mailing address state whenever that state is set, but salesAccountAddressEntity is only built when it is null. Once any buyer has been chosen, switching buyers leaves CashName and the address fields from the earlier buyer. I considered always rebuilding the entity on each selection, but that would wipe edits the user made in the address popup whenever the same buyer is re-selected. Instead I'll remember the last buyer id in a field, oldBuyerId, initialised to Guid.Empty. The entity is rebuilt only when selectedBuyerId differs from it or no entity exists, and the field is updated inside that branch. This keeps popup edits for the same buyer and refreshes details for a new one.

Loading an existing return needs a matching change. There the entity comes from salesReturnEntity.SalesReturnAccountAddress, so oldBuyerId must be set to salesReturnEntity.CustomerId. Otherwise the first buyer-selection event after load, even for the same customer, would see a mismatch against Guid.Empty and overwrite the saved address. Whether the buyer selection handler fires during load itself still needs a look; if it does, the ordering relative to this assignment matters. Probably the new-entry reset path should also clear oldBuyerId along with salesAccountAddressEntity, which I should check.

For the return type on load, the text is set to the reason's enum name, or LaterReturn when the id is 0, but SelectedId is never set. Saving might then read an empty selection. I'll set txtReturnType.SelectedId to ReturnReasonId when it is non-zero. For 0 the text falls back to LaterReturn but SelectedId stays untouched, so what the control holds in that case is worth checking.

Tests should cover several cases. Selecting a product without a default batch must not throw and must still reach the default-godown assignment. Choosing buyer A and then buyer B must leave B's name and address in the entity, consistent with isInterstate. Editing the address for A and re-selecting A must keep the edits. Loading a saved return and re-selecting its own customer must keep the stored address. A loaded return with a non-zero reason must expose that reason id as the selection.